GetAssembly can be called from more than one thread at once. When two calls ask for the same uncached assembly, the shared cache can be corrupted, or Add can throw because the key already exists. The cache should stay consistent and each name should be loaded and stored once.

GetAssembly checks CachedAssemblyList with ContainsKey. On a miss it calls Assembly.LoadFile on Application.StartupPath plus the name, adds the result and returns it. Nothing guards the check-then-add. Two threads can both miss, both load, and the second Add probably throws a duplicate-key exception. Concurrent writes can also damage the dictionary's internal state. I'll make the whole lookup-or-load one critical section by locking on Fact, which the class already has. A separate lock object or a concurrent dictionary would also work. Reusing Fact means any other code that locks on it is serialized with this method too, so I need to look at where Fact is used.

Holding the lock during LoadFile blocks other lookups while a file loads. I accept that for correctness, because it means each name is loaded only once. A hit returns from inside the lock, and the lock is released when the method returns. A test should call GetAssembly for the same name from many threads at the same time. It should check that no exception is thrown and that every call gets the same Assembly instance.